When an item is captured into an ItemRecord, one flag is computed under a name that says "stackable", but it is true for gear, meaning anything that is not a material, consumable, ammo, trophy, fish or misc item. The name reads as the opposite of its meaning and invites misuse. It should be named for what it means, with no change in behaviour.

The capture code takes the item type as a string. It sets a boolean to true unless the type is Material, Consumable, Ammo, AmmoNonEquipable, Trophy, Fish or Misc. That describes equipment, yet the local is called `stackable`, and it goes into the ItemRecord constructor two arguments after `m_maxStackSize`, so a reader could easily take it for a stack-size decision. Inverting the expression to make it really mean stackable would flip the value that ItemRecord receives in that position and change behaviour wherever the record reads it. So I am only renaming the local to `equipment` and keeping the expression and the argument order as they are. I still need to check what ItemRecord calls that parameter, so the names agree.

One edge case matters. Any type missing from the list, including new or unusual types, counts as equipment. That is unchanged. A test should check that a Material item and a weapon still produce the same flag values as before.